The colour converter for correction values calls decimal.Abs, which probably is not available on the framework this project targets, so it likely fails to build. It should build again, and the colours it produces should not change.

The converter maps a value to a colour. Positive values drift towards red and negative values towards blue. Both branches get a coefficient from the absolute value of the digit divided by 50. The positive branch divides by 50m. The negative branch casts to decimal first. Either way the argument is a decimal, and decimal.Abs takes its absolute value. As far as I know, decimal only gained a static Abs with the newer generic-math APIs. A WPF project like this one probably builds for an older framework where that method does not exist. Math.Abs has a decimal overload on every framework and gives the same result. The neighbouring cell converter already uses Math.Abs on decimals, so this also keeps the two consistent.

I could write the negation by hand, since the sign is known in each branch. Keeping an Abs call changes less and leaves the intent readable. The arithmetic stays the same, so nothing else in the file needs to move.

A test should pin the colours given in the comments: 25 gives roughly (227,174,193) at half opacity, and -50 gives (68,176,218). It should also cover -100, where the comment says red clamps to 0.